The export is supposed to hide any columns listed in a ColumnHides.csv file next to the program, but it fails to find that file when the program runs from certain locations. The application folder is worked out by chopping a fixed prefix off the assembly's code-base URI, which breaks when the path has spaces or is not a plain drive path. Locating that file should work wherever the program is installed. I also want tests that pin this down, along with the existing refusal of a workbook reference that names no folder.

`Program.GetApplicationPath` takes the assembly's `CodeBase`, which is a file URI, and drops its first eight characters to get a path. That only works for a local drive path without escaped characters. A space stays as `%20`, and a UNC or Unix-style location loses part of its prefix. Anything that looks for files beside the program, probably including the ColumnHides.csv lookup during export, then misses the file without any error. The fix is to parse the URI and take its `LocalPath`. That handles unescaping and the different URI forms correctly, so I don't need to patch more cases onto the substring. `GetDirectoryName` still gets a real file path afterwards.

The test class has no coverage of column hiding, so I'm adding a test. It writes ColumnHides.csv into `Program.GetApplicationPath()`, exports the definitions with `ClosedXML_Excel.SaveContentToExcel`, and opens the result with ClosedXML directly. The file has one good line, `Survey,Zone`, and one line naming a column that doesn't exist. The test should show that column 7 of the Survey sheet is hidden and column 8 is not. It should also show that the bogus entry is ignored and doesn't make the export fail. I'm assuming Zone sits in column 7, and I need to check that against how the Survey sheet is laid out. The CSV has to be deleted in a `finally` block, because it sits in the shared output folder and would otherwise affect other tests.

The second test covers the import side. It exports a workbook, writes a bare `Centerline` into cell (2,7) of the Alignment sheet, saves it, and calls `ReadContentFromExcel`. It should throw `ArgumentException`, and the message should contain "Alignment - Linear Feature Symbology - Centerline", so that the user can find the bad cell. I still need to confirm that this column holds the folder-qualified reference and that the reader produces exactly that text.

Both new tests need their own scratch folder, and `RoundTrip` already builds one by creating a directory with a random name under the temp path. I'll move that into a small `TempDir()` helper and have `RoundTrip` use it too. The existing round-trip tests keep the same behaviour, and the new tests don't repeat the two-step setup. The tests also need a `using ClosedXML.Excel;` so they can inspect the workbook directly.